Parts of the mesh construction code are hard to follow. In the routine that builds the front and back faces, the running vertex index has a name that says it belongs only to the back face, yet it also places the front-face vertices. Further down, the texture-coordinate pass picks out a special sprite by comparing its name against the bare string "999", and nothing says what that number means. Please make both places say what they mean without changing the mesh that is built. This is part of a wider naming cleanup across the project.

The face-building block in MeshConstructor starts a counter at vcount, and indStartIndex holds the same value. It then writes four vertices taken from layers 0, 2, 4 and 6 with an upward normal (0,1,0) and records indStartIndex as FrontFaceFirstVertice. After that, a loop over lineID from 0 to 7 writes eight more vertices from vertices[6] of each layer with a downward normal (0,-1,0). The counter is called backFaceVertexIndex in all of these places. The first four writes are front-face vertices, so a reader who trusts the name will misread which slots each face uses. The counter is simply the next free slot in _preMesh. I will rename it nextVertexIndex and leave its start value, its increments and the order of writes exactly as they are. No index arithmetic changes, so the vertex layout should match byte for byte.

The second spot is in the submesh loop. It computes startSubmeshVertex and endSubmeshVertex from pcount, submeshIndex and BackFaceVerticesCount. When sprite.name equals "999", it overwrites the texcoords of that range with planar UVs built from x and z plus 0.5. The literal stands for a plate state, so I want the comparison to point at the named value on Plate, STATE_HACK, and turn it into a string.

The main risk is what ToString gives back. If STATE_HACK is an int constant holding 999, the string is "999" and the behaviour stays the same. If it is an enum member, ToString returns the member's name rather than its number, and the special UV branch would silently stop running. So I still need to check how STATE_HACK is declared and that its value is 999. I should also check where sprites get the name "999", since they need to stay in step with that constant. The UV loop runs up to and including endSubmeshVertex, and I am not touching that bound.

The other files in this cleanup are renames of the same kind, such as _lifeTime becoming _endTime and the selection-sort temporaries in Utils. None of them should change behaviour. A useful test builds a mesh that includes a sprite named "999" and one with any other name. It checks that the front and back vertex positions and normals are the same as before, and that only the special sprite's vertex range gets the planar texcoords. That pins down both the rename and the string comparison.